The Kit's source comments still point to internal development phases ("v1.0.0 Phase 5", "Phase 2", "Kit spec 3.3"). Those labels mean nothing to someone reading the code now. Each comment should explain the behavior on its own terms, so later maintainers are not sent looking for history that no longer applies.

KFlash's summary says it is not a stack because "the only producer in Phase 2 is `/ui layout`" opening the window. That reason is tied to one phase and one command, and it will go stale once other producers call Show. The rule that actually holds is simpler: a new Show while one is still fading restarts it. I'll keep only that. The comment on the hold and fade constants also carries a "v1.0.0 Phase 5" tag. I'll drop the tag but keep the QualeniaWatch v2.1.4 Banner attribution and the 1.2s hold / 0.8s fade figures. Those still tell a reader where the timing comes from, and the Hold and Fade values themselves do not change.

This is comments only, with no behavior change, so no test applies. I want the same wording cleanup across the Kit so that no phase references are left behind. The theme tokens lose their "added in Phase 2" notes, and DangerEdge now describes destructive buttons instead of "later phases". The font comments in the text node stop citing spec numbers. KitLog's Sink comment should name what actually wires it. There is also a stray closing-brace indent in the host file that I'll fix while I'm there.